Calling SetKeepAlive on a socket fails when the power sensor code runs on Linux or macOS, because it relies on a Windows-only socket control call. Keep-alive should work on every platform .NET supports, so that idle connections to the sensor are still detected there.

SetKeepAlive currently fills a TcpKeepAlive struct with OnOff set to 1 plus the idle and interval times in milliseconds. It then probably marshals that struct into bytes and passes it to IOControl with KeepAliveValues. That control code is only supported on Windows, so on other operating systems the call throws. I could drop the struct path entirely in favour of the portable socket options. I prefer to guard with OperatingSystem.IsWindows() instead and leave the Windows path exactly as it is. That keeps millisecond precision there and avoids any change in behaviour for existing users.

On the other path I set SocketOptionName.KeepAlive to true, then TcpKeepAliveTime and TcpKeepAliveInterval. Those options take whole seconds, so I divide by 1000. Integer division truncates, so a value under 1000 ms would become zero, and I clamp it to at least 1. OperatingSystem needs a using for System. A test on a non-Windows runner should check that the method no longer throws and that the options read back as the truncated seconds. It should also cover a sub-second input mapping to 1.